The payments entity splits payments into cheque and non-cheque lists by comparing the payment method type against a bare literal 1, with only a comment saying it means cheque. That magic number is fragile and hides intent. If the cheque type's value is ever defined differently, this split silently goes wrong. The split should use the shared accounting definition of the cheque payment method type, and its behaviour should stay otherwise unchanged.

Today the split happens in two places: once when the payments list is built from paymentsList, and again in the Payments setter. Each uses payments.Where with PaymentMethod.PaymentMethodType == 1 for cheques and != 1 for the rest. The literal lives in four places, and comments mark it as cheque. The Accounting.Interface.Constants namespace probably already has a PaymentMethodType enum with a ChequePayment member, so I want to reference it instead of repeating the number. PaymentMethodType on the entity is a short, so I cast the enum member with (short) for the comparison. Comparing the enum to the raw short without a cast won't compile. Changing the entity property to the enum type would spread much further than this file. I still need to confirm that ChequePayment's value is 1, or the cast silently changes which payments count as cheques.

The rest stays as it is. Unknown types still fall into the non-cheque list, because the test is != ChequePayment rather than a match against known non-cheque values. The setter still splits a snapshot, and a null PaymentMethod would still throw exactly as before. I only add the using directive for the constants namespace. A test should pin a type-1 payment into ChequePayments and types like 2 or an unrecognised value into NonChequePayments, through both the list-building path and the setter.